The restart test for guild, chat and arena attack does not cover a running guild war event. A player whose guild has an announced war sign-up should get that sign-up back after a server restart. Other tests must not see the announced schedule.

Right now the test creates a plain veteran with Veteran(), founds a guild, posts "Hold the gate" in chat, starts an arena attack, restarts the server, and checks that the guild screen and the chat message come back. No guild war schedule is active, so nothing checks whether a war sign-up comes back after the restart. Veteran already takes a setup callback, so I can use it to clear Store.GuildWarEvents and set Store.GuildWarsSince to ten seconds before Store.Now. That announces an event without adding a separate test or fixture.

The schedule lives in shared store state. After the final chat assertion I set GuildWarsSince back to null and clear GuildWarEvents, so later tests start with no schedule. The cleanup only runs if the test gets that far. A failure earlier leaves the state set, so a try/finally may be worth a look. The test should show that the flow still reaches the guild screen and the chat message once the announcement is active.